The page add and update models can't carry a page's number, language, details text or start and end dates. So API callers can't set or change those values on a page, even though pages are meant to store them. Clients need to send them when creating or editing a page.

Today PageAddModel and PageUpdateModel end at Social, MetaTitle and MetaDescription. Anything a client sends about a page's ordering number, language, detail body or active date range never reaches the processor. The Pages entity is gaining matching columns, No, Language, Details, StartDate and EndDate, and the business layer reads and writes them. The request models need the same fields so those values can flow through on create and edit. I add them to both models with the same names and types as the entity: nullable int for No and nullable DateTime for the dates. That keeps "not supplied" distinct from zero or a default date, and it keeps any mapping by name straightforward.

I leave the audit fields and Menu_Id off these models. Those are set by the server, not by the caller. Language is a string, and it is probably the Id of a row in the languages table, not the language name. The mapping code in the processor or business class still needs a look to confirm it copies these new properties. A test should post a page with all five values, then read it back and check that each round-trips. It should also check that leaving the dates out stores nulls.